Conditions whose value is made up only of quote characters, such as an empty quoted string, make the quote-stripping code fail with an index-out-of-range error instead of giving an empty value. Such input should be handled without crashing, since empty quoted values are legitimate.

In both condition-parsing blocks, ix2 is set to cond.Length - 1, and if the last character is a double or single quote, two loops trim it. The first advances ix while cond[ix] equals that quote. The second moves ix2 back while cond[ix2] equals it. Neither loop checks a bound. When everything from ix to the end is quotes, ix runs past the end of cond, or ix2 drops below zero, and the indexer throws. I add guards in the loop conditions. The front loop continues only while ix < ix2. The back loop continues only while ix2 >= ix. A string of only quotes then ends with ix2 one below ix, which should give an empty range.

I prefer this to an up-front check for an all-quote string, because it also covers the single-quote case and uneven runs. The same pattern exists in another file and needs the same guard. The code that later slices cond using ix and ix2 still needs a look, to confirm that ix2 = ix - 1 produces an empty value rather than a negative length. Tests should cover "", '', a lone quote, and a normal quoted value, which should come out unchanged.